Many property getters in the Elrevia.Eco.Internal code copy a field or expression into a throwaway local, such as c, result or __result, and then return that local. The pattern adds noise and makes simple accessors harder to read. The getters should return their value directly, with behaviour left exactly as it is.

In this class, getters such as the column count, KeyMappers, IsId, IsAutoInc, KeyImplementations and the getter of the autoInc implementation property each assign a field, or KeyMappers.Count, to a local named c and return c on the next line. The local does no work. There is no cast, no conversion and no side effect between the assignment and the return, so returning the expression directly gives the same value. The same pattern occurs across the namespace with result, d, a and __result. I am cleaning those up together so the style stays consistent. I am not adding helpers or doing anything wider, because the goal is readability only.

Edge cases are minimal. Returning the field's current value still hands back the same reference for ArrayList fields. The column count still goes through KeyMappers. Explanatory comments stay where they are. The autoIncImpl setter is left as it is. I need to look at the remaining files for the same idiom. A test should confirm that each getter still returns the backing field's value, including when that value is null or false.